The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their wrapped JSON text to another object's ToJson ignoring letter case, but they hash that text case-sensitively. Two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Each wrapper's Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal instances can hash differently. JSON values and property names are case-sensitive, so "Enabled" and "enabled" really are different content. The fix is to switch the comparison to StringComparison.Ordinal. I could instead keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase, but that would treat different payloads as equal, so making Equals strict is the right direction. Whitespace and member-order sensitivity stays as it is.

The same pattern repeats across many model files, so every one needs the same edit. The comments that describe case-insensitivity or the hash mismatch must be removed or reworded, and some notes about null strings throwing and about formatting differences go with them. A test should check two things: wrappers whose JSON differs only in case are not equal, and equal wrappers return the same hash code.